SetAutoExposure always sends a one-byte payload, even when the image processor's command descriptor declares a larger DataSize. The device may then get a malformed or short parameter block. The payload should match the size the descriptor declares, with the auto-exposure flag carried in the first byte.

Right now SetAutoExposure looks up the AlgInfo for SET_IS_AUTO_EXPOSURE through GetImageProcessorCommandInfo. It then ignores the descriptor's DataSize and builds a single-element array holding 1 or 0. The comment even says the payload is always one byte whatever the descriptor declares. All of info, DataSize included, is passed to ImageProcessorSetCommand, so the length the device expects and the buffer it receives can disagree. I'll allocate a buffer of info.DataSize bytes and put the flag in byte 0, leaving the rest zeroed. I'll also update the comment. That keeps the descriptor as the single source of truth instead of hard-coding a different length.

One edge case: if DataSize were 0, indexing byte 0 would throw. I probably shouldn't guard against that silently, but it's worth a look. A test should check that the buffer handed to ImageProcessorSetCommand has exactly DataSize bytes. It should also check that byte 0 is 1 or 0 to match isAutoExposure, and that the remaining bytes are zero.